The combat tests do not show that a player can actually fight. They call a zombie's OnDamage directly with hand-built hits, so aiming, lock-on, the scope, the fire and melee buttons, thrown consumables and the zombies' own pursuit are never exercised. A break anywhere between the HUD and the damage code would go unnoticed. I want combat checked the way a player meets it: in a mission level, through the HUD's sticks and buttons, against infected the game loads by name. That should cover aimed fire, scoped headshots, melee, grenade blasts, the beacon's lure, and a zombie chasing and hurting the player. Every test should also fail if any exception is logged.

Today CombatTests places an armoured "Uncommon1" 30 m ahead through Level.Play. It then builds HitInfo values by hand and feeds them to zombie.OnDamage. That pins the damage rules: a bullet in the head hitzone counts double, armour halves damage, only bullets crit, and a dying zombie takes nothing more. But it never asks whether the player's weapon produces those hits. There are also two wave-size tests that build a Mission and $Scene by hand through BuildLevelWithWave. Those are about scenario waves and story progress, not about combat input. They come out of this class, and I still need to check whether that coverage lives elsewhere.

The gap is that nothing between the touch and the damage is tested. I mean the right stick entering aim mode and locking on, the zoom and fire buttons, the melee button with the bat, and the consumables scroll list launching a projectile. The zombie's AI closing in and calling its melee attack is also untested. So I am rewriting the class around input. A PlayWith helper places a named infected at a position and facing, with an optional prepare step that runs before the level starts. Buy tops up soft currency and purchases shop items, and Tap presses a UIButton and runs a frame. Walk pushes the left stick toward a point in camera space. Throw presses and taps the consumable list and waits for the projectile's first collision. The right-stick steering and the exception guard are general enough to live in Level, next to Play and Place, so the class uses it statically.

I drive the real HUD instead of calling the player's methods directly, because the game's aiming, lock-on and fire rate live behind those controls. Skipping them would leave the same blind spot in a different place. To keep things deterministic, each wait is bounded by a frame count, and all but the scoped shot's fixed ten frames are asserted with RunUntil. The steering and walking are re-applied inside the wait conditions every frame, like a finger that keeps dragging.

For this to work, the level scene must be physical. Grenades need something to land on and the player must stand upright. So BuildLevelScene gains a 200 by 200 m ground box whose top sits at zero. BuildPlayer gets a CharacterController centred at 0.9 m and 1.8 m tall, a hip at 1 m, and hands offset forward at chest height so the muzzle is not at the feet. There are edge cases here. The scoped shot needs the zombie's back turned and 6 m away, so it does not charge before the shot. The headshot check uses a tolerance of three decimal places rather than exact equality. The grenade and beacon tests place zombies after landing, along the throw's horizontal direction, because the landing spot is not known in advance.

Each test should pin one observable fact. In aimed fire, the Uzi locks on, the kill event names that zombie and that weapon, ammo drops, and the corpse leaves Scene.Zombies. A scoped head shot takes exactly twice rifle.Damage. One bat swing takes exactly bat.Damage. The grenade kills a zombie 2 m from where it lands and leaves one 10 m away at full health. The beacon draws a zombie 8 m away to within 2 m with AttackingWhom set to it, while one 20 m away has AttackingWhom still null. A zombie starting 8 m away reaches the player, targets them, and takes off meleeDamage.

Wrapping each body in NoExceptionLogged matters, because a failing Update often logs and carries on rather than throwing. The melee test also needs settings saved, with MeleeButton on and RecentlyEquipped set to melee, before the level loads.